The foundation model in EC7.Models keeps its material, fixed-dimension flags and type choices under internal names such as ConcreteMaterial, isFixh and eFoundationType. The calculation code reads these values under other names and cannot reach them. The model needs to expose them under the names the calculation expects, so the calculation compiles and reads the current state.

The model holds the concrete material in ConcreteMaterial and keeps the fixed-dimension flags in private fields: isFixh, isFixB, isFixL, isFixBu, isFixBb and isFixLp. It also stores eConnectionType, eFoundationType and eColumnType as fields. Other code reads these under different names: Material, IsHFixed, IsBFixed, ConnectionType, FoundationType and ColumnType. The calculation probably also reads EFoundationType, the enum's own name. Those references have nothing on this class to bind to.

I would rather not rename the fields or the existing property. Other code in the model and the bindings probably still use the current names. So I'll add read-only getters that forward to the existing storage and group them in one region. There are no setters, so nothing new can change state, and no change notification is needed, because each getter just reads the live field. EFoundationType as a property name is legal in C# next to the enum type, but it is worth checking that no other reference becomes ambiguous. A test should set each backing value and confirm that its alias returns the same value.